The client fails to read this status enum when the server sends state names such as Active, Live, Enabled, New or Removed, which it does not know. These should be accepted as the existing normal and deleted states, so that records coming from the service load without errors.

Right now this data-contract enum only knows its original names, such as Normal, Deleted and Proposed = 3. Enum values are read by member name, so an unknown name in the payload probably makes the whole object fail to deserialize. The service evidently uses other words for the same states. Several related enums get the same treatment of aliases plus new values.

I'd rather add alias members set equal to Normal or Deleted, each marked with EnumMemberAttribute, than add new numeric values. That way existing switch logic and stored integers keep working unchanged. Matching is case-sensitive, so Active and ACTIVE both need their own member. Still to check is which name gets written out when an aliased value is serialized, and whether duplicate values upset the serializer. A test should confirm that each alias reads in as Normal or Deleted and that Normal round-trips as "Normal".